The approval levels list is wrong. Every listed row shows the Level1 and Level2 user names from the first ApprovalLevels record instead of its own, so admins cannot tell which approvers belong to which level. If the table has no rows, or the first row has no Level1 or Level2, the whole screen errors out. Each row should show the names for its own stored user ids, and an empty or missing level should simply show nothing.

Right now the list builder reads only the first ApprovalLevels record through FirstOrDefault and splits its comma-separated Level1 and Level2 ids. It looks up the matching UserProfiles names and then stamps that one pair of name lists onto every active row. It also turns the anonymous objects into text with string.Join and strips the "{ Name = " and " }" markers with a chain of Replace calls. If there is no first row, or one of its fields is null, the call throws and the catch block wraps the error. So the screen fails when it should show an empty list.

I'll load the profiles once as Id and Name pairs. Then, inside the per-row projection that already runs in memory after ToList, I'll split that row's own Level1 and Level2. A null field becomes an empty string before Split. I'll join the matching Name values directly, which drops the string surgery. I could run two profile queries per row, but one profile fetch keeps it to a fixed number of queries, and the in-memory filter is cheap for a small admin table. Ids that match no profile still drop out silently, as before, so a name list can be shorter than its stored ids. The output order follows the profile list, not the stored id order. That seems fine, but it is worth noting.

A test should create two approval levels with different users and check that each row lists only its own names. It should also check that a level with an empty Level2 renders as blank, with no error.